The report filters' project type-ahead doesn't work. The report chooser keeps its project list in the session, but the lookup doesn't read that list's shape, so typing a prefix like "RF2" offers nothing. It should list the projects whose entries start with the typed text, shown as "ID |. name".

Today the handler builds a DataView over the session table and filters on "ProjectID Like '<text>%'". For each row it writes ProjectID joined to ProjectName with " |. ". The table the report chooser stores (Rpt_ProjectTable) probably has no ProjectID or ProjectName columns. It most likely has a single ID column that already holds "ProjectID |. ProjectName", as the employee and vendor lookups do. So the filter and reads target columns that aren't there, and the type-ahead fails.

I could change the chooser to store separate columns, but other pages probably reuse that table, so I'd rather read it as it is. The RowFilter becomes "ID Like ..." with the same quote doubling, and the value is the ID cell as-is. The DBNull check moves to ID. The prefix still matches on the project ID because ID begins with it. I keep the JSON member name "ProjectID" so the client script needs no change. A test should open the report chooser first, query ids=RF2, and expect exactly [{"ProjectID":"RF2 |. Filter two"}], with no match for RF1.